When a command's XML is read back, the IsDefault element counts as true only if it reads exactly "true". Files that contain "True" or "TRUE" silently load as not default. Reading should accept "true" in any letter case, so hand-edited or externally produced XML keeps the intended default flag.

In the XML reader for a command, the elements are read in the order ToXml writes them: Id through Enum.Parse, then IsDefault, then Version as a UInt16 with the invariant culture, then the Data element. IsDefault is set by an exact, case-sensitive comparison against "true". Any other casing falls through to false without an error, which is worse than a parse failure because nobody notices. I keep the existing convention that anything other than a true value means false, so nothing new throws. I only relax the case, using string.Equals with OrdinalIgnoreCase rather than ToLower, because the ordinal comparison does not depend on culture. I could switch to Boolean.Parse or XmlConvert.ToBoolean, but those would throw on unexpected text or take "1" as true. That changes what gets accepted beyond what is asked.

Edge cases: "false", an empty element and unrelated text still read as false. Whitespace around "true" is still not trimmed. A test should round-trip a command with IsDefault set, and also read "True" and "TRUE" to check they give true. It should also confirm the Version and Data elements after IsDefault still parse.